The test that empties required personal-data fields only checks that the error output contains the expected text. For CognomeRappresentante it looks only for the bare word "Cognome", so a wrong or extra message would still pass. Each case should require the exact validation message.

Today DatiAnagrafici_CampoObbligatorioVuoto_Rifiutato blanks one field per InlineData case and asserts with Assert.Contains that the string returned by Errori(s, a, m, 0) includes the expected text. That check is loose. Any output that holds the message as a substring passes, even if it also carries other errors or extra wording. The CognomeRappresentante case is the weakest because its expected value is just "Cognome", which almost any message about a surname would match.

I am switching the assertion to Assert.Equal so Errori must return exactly one message and nothing more. For CognomeRappresentante I am giving the full text "Il campo 'Cognome' non può avere valore nullo.", the same as the Cognome case. That probably matches what the validator reports for the representative's surname, but I need to confirm it is not worded differently. The other cases already list full sentences, so they should hold under strict equality. Even so, I need to check that Errori returns a single formatted string with no joined or trailing text, or those cases will fail as well.